The object-writing code in the compiler uses misleading names that make it hard to follow. The 32-bit value written at the start of a compressed object is called an "alignment mask", although it records which fields were written. The error manager is fetched again under throwaway names just to pop a context. Related code has similar confusing names. I want these names to say what the values are, with the compiled output unchanged byte for byte.

When getIsCompressed() is true, the object writer puts a placeholder UInt32 in the stream. For each field that is not tristate and not ignored, and that produces data, it sets bit `field`. Then it seeks back to `current`, byte-swaps the value for big-endian output, and writes it over the placeholder. The value is a presence bitmap for fields, so `alignmentMask` is simply the wrong name. I am renaming it to `fieldMask` everywhere it appears: the declaration, the placeholder write, the OR into the mask, the swap and the final write. The arithmetic and the seeks stay exactly as they are.

In the same loop, the early-return path and the normal end of each iteration both call CErrorManager.GetErrorManager() again into `errMgr3` and `errMgr2` before PopContext(). The method already has an `errMgr` in scope, so I will call PopContext() on that one. GetErrorManager() is probably a singleton accessor, so the same context stack gets popped. I will still check that before relying on it.

The same cleanup applies to a few related places. m_BankReferences holds string-table offsets recorded by RecordStringTableReference, so it becomes m_StringTableReferences in its declaration, its initialisation, that method, and the writer that emits the count and the positions. The load path drops the redundant `exception_object` temporary and passes `e` directly. The raise_On*Message helpers name their parameters `msg` and `context` instead of `i1`/`i2`. No behaviour should change. The test to pin this down is to compile a few definitions, compressed and uncompressed, for both endiannesses, and check that the binary output matches what the current code produces.